The GAME LOGIC board, opened from the 🧩 GAME LOGIC button or F5, has no window of its own yet. The block pieces are drawable, but there is no board holding them. I need a logic board with four things on it: a palette of TIMER and PROJECTILE blocks that can be dragged onto a grid, wires between blocks made by pressing OUT and then IN, a details column for the selected block, and a close button. It must sit clear of the Game panel, the selection toolbar, the view cube and the status bar, so those controls keep working while the board is open. Closing it must not remove any blocks.

This part of KingdomUI can already draw the pieces. DrawLogicNode draws one 190x108 block and clamps it inside the canvas, with a margin of 8 px on the left and 34 px at the top. Its right and bottom limits are canvas.width - 198 and canvas.height - 120. DrawLogicProperties fills the details column for a node. Both still test node.kind against GameLogicNode.Kind. The kind is moving to a top-level GameLogicKind, so the palette and the sandbox can pass a kind around without going through the node class. Every comparison here therefore switches to GameLogicKind.Timer. What is missing is the window that lays these pieces out and handles input, so I'm writing the editor method in this file.

Placement follows from how IMGUI hands out presses: the first control drawn under a press gets it, and the chrome is drawn earlier in the frame. So the board cannot overlap the chrome. I anchor it 200 px from the right edge and 150 px from the top, with a height of Screen.height - 214. Its width is at least 900 and otherwise Screen.width - 656, which keeps it right of the 440 px Game panel. Inside, it splits into three columns: a 168 px palette, the grid, and a 276 px details column.

I could copy the Game panel's drag pattern more literally, but the cards there already show the pattern I want. A press on a palette tile arms the kind and uses the event. A release over the canvas adds the node, centred under the pointer and clamped to the same bounds DrawLogicNode uses. It also selects a clone of the new node. A release back over the palette keeps the kind armed, which supports tap-then-tap. A release anywhere else disarms it. Because that release is used up before any block sees it, I also clear draggingLogicNodeId there, so a block drag cannot get stuck.

Wires have to meet the ports exactly. I compute port centres with the same clamps as DrawLogicNode: x + 0 for IN and x + 190 for OUT, at 54 px below the block's top. I draw the wires before the blocks so the blocks cover the wire ends. A half-made wire follows the mouse from the source's OUT port. After the blocks are drawn, any MouseDown still on the canvas must have missed every block, so it cancels connectingLogicNodeId.

The details column edits a clone. If the clone kept the canvasPosition and nextNodeId it had when the block was pressed, APPLY would undo any later drag or rewiring. So on every pass I copy those two fields from the live node. If the live node is gone, after REMOVE or an undo, I clear the selection. CLOSE resets all the transient state (open flag, armed kind, dragged node, pending wire) and returns at once, leaving the sandbox nodes untouched. The armed kind gets a small label that follows the pointer, drawn last.

A test should check four behaviours:
- A drop near a canvas edge gives a canvasPosition clamped to the range 8 to width - 198 and 34 to height - 120.
- A press on a tile followed by a release over the palette keeps the kind armed, while a release outside the palette and canvas clears it.
- After a node is moved or wired, APPLY keeps the new position and link.
- Removing the selected node empties the details column.

The rest of the project still needs a check: that sandbox.AddLogicNode accepts GameLogicKind and returns the node, and that the Kind references in the sandbox and in play-time code are updated to match.